The server acts on whatever file path a request names. A guest can open files like the settings file through the popup view, the player or a raw URL, and signed-in users can download, upload, create or delete outside the folders the owner chose to share. An upload whose file name climbs up with "../" parts is written outside its target folder. Every file action should work only inside the shared (checked) folders, and static pages only inside the web root. Anything else should get "not found" or the usual permissions error.

Today "popup-content" checks only File.Exists on the given path. The default route builds its path with Path.Combine(RootDirectory, url), and a rooted url makes Combine drop RootDirectory, so that route can reach any existing file. "player" echoes the path back unchanged. Download, upload, create, delete and deleteall check only CheckRole, never where the path points. The upload writer joins filePath and fileName as plain strings, so a name like "../../up.bin" leaves the target folder.

Core already has IsPathWithin, which is private. I'll make it public and add a small Core helper that asks whether any checked entry in _directories contains the path. Each action in the request handler then gets that check next to CheckRole, so a refused path returns the existing permissions error, or an empty path for "player". The default route needs the RootDirectory containment check instead, since web assets are not shared folders. Checking only in the listing endpoints would not help, because clients can post any path directly. For uploads, I keep only Path.GetFileName of the name and join it with Path.Combine, so the file still lands in the intended folder rather than being refused.

The test should cover one denial per route. The settings file and the web view's index.html, which is probably not shared in the fixture, both give 404 from popup-content, and the settings path also 404s as a raw URL. Player does not return OK. Download, upload into the program folder, create and delete return Refused. The "../../up.bin" upload ends up in _sub and not in the program folder, and the settings file is still there afterwards.